The headless player cannot change the values a script normally gets from Unity's Inspector. A scene always runs with its built defaults, so tests and command-line runs cannot try other settings such as brush strength or tool options. Users need to name a script field and a value when starting the player, and every matching script in the scene should use it.

Right now Scenes.Register hands Engine.RegisterScene a builder for each scene. The builder runs the scene's build action and then SerializeAll, which applies Unity's serialized defaults. After that nothing can override a field. I'll have Register take an array of "Script.field=value" strings and apply them after SerializeAll, so they win over the defaults, the same way Inspector values override field initializers. Applying them means walking Engine.Objects, looking at every MonoBehaviour whose type name matches, getting the public field by reflection, and converting the text with Convert.ChangeType under the invariant culture so that decimal points parse the same on every machine. A script that is missing from a scene is simply skipped, which allows one list to serve every scene. Malformed entries with no dot or '=' will throw, and that is acceptable for a test tool.

Player also has to pass the array through. That means a repeatable --set argument in Main, an extra params parameter on Player.Run, and an Inspector array on the test Run helper. A test should check that a set field actually changes a component's behaviour after the scene builds.